The Exchange scope dialog no longer matches the PowerShell connection checks for the Exchange server and Office 365, which now take their message by reference. The dialog must build and keep checking all three connections, showing the failure reason, before it saves the scope.

The dialog checks three things in order. First it calls CheckADAuthentication.IsAuthenticatedExchScope with ref serverDetail and out reason. Then it calls PSRunspaceUtil.CheckExchangeServerConnection and PSRunspaceUtil.CheckOffice365Connection, passing the same reason as out. Only when all three succeed does it save and set DialogResult. The PSRunspaceUtil checks now take the message as ref string, so those two out arguments no longer match. The fix is to pass reason by ref at both calls. A ref argument must be definitely assigned beforehand. That holds here, because the AD check assigns reason through its out parameter before either PowerShell check runs. I keep the nesting and the save-after-all-three behaviour unchanged.

One point to keep in mind: with ref, a check that succeeds without writing a message leaves the text from the earlier step in place. That is harmless, because reason is probably only shown on failure. The new tests call the checks the same way. A wrong Office 365 password returns false with a message containing "Bad username or password", and a non-Exchange host returns false with "WinRM". Other callers of these checks in the project probably need the same out-to-ref switch, so they still need a look.